TaskQueue is meant to run queued work one item at a time, but async methods handed to it start running the moment they are enqueued. As a result, a second method can begin before the first has finished. Enqueued async methods should start only after everything queued before them has completed, and they should run strictly in order.

Right now Enqueue(Func<Task>) calls method() immediately and queues the resulting task. The work is already running before Run ever dequeues it, so Run's "await task" orders only the waiting, not the execution. I'll wrap the method in an unstarted Task<Task> and enqueue that. Run can then start anything still in the Created state, and it awaits the unwrapped inner task, so "done" means the async body has finished rather than merely produced its Task. The caller gets work.Unwrap() back.

Two details go with this. First, I'll await via Task.WhenAny, so a faulted item reaches its own caller instead of stopping the queue. Second, Run will keep a local reference to its own _canceler, so a later Stop that swaps the source still ends this loop. The test I'm adding should enqueue a slow first method and a quick second one, then assert that "second starts" comes after "first ends".